Four MRP rules need to behave as users expect, and regression checks should hold them there. A substitute ratio whose denominator is zero should be rejected as invalid. A single ratio should apply to every listed substitute. A task-ID range with only a start should filter from that start. Closing term six should carry a twelve-month span from December into the next year. Wrong results here skew planned quantities and closing dates.

These rules live in MrpCtl and MrpComm, and the unit tests next to the existing date-conversion checks in MrpRulesTests do not cover them yet. The cases I care about are all edges. CheckY has to accept "1,2" but refuse "1,0", because a zero denominator leaves no usable ratio. DecodePrdRenrafen, given "P2;P3" with the one ratio "1,2", should give 0.5 to both P2 and P3, not only the first. FormatBToECondition with a start of "5" and an empty end should produce exactly " AND MF_MO.TASK_ID >= '5'", a one-sided filter, rather than dropping the condition or pairing the start with an empty bound. Get_Mth_DD6, starting from 5 December 2024 with PreDD1 15, PreDD2 12 and PreDD3 20, should return true and set MyDate1 to 20 December 2025, so the month arithmetic has to roll the year over.

Each check is a small pure call, so I keep them as plain facts here and not in the server-backed screen tests. I assert exact values: the decimal ratios, the full condition string including its leading space, and the full resulting date. That way a half fix, such as the right month in the wrong year, still fails. Whether each routine already meets these expectations still needs a look, and any that doesn't has to be corrected alongside.